When opening archived mails for viewing fails, the Outlook MailItem COM object fetched for that entry is never released. Over a batch of entries, failed ones leave Outlook objects alive. When an error occurs, the failed item should be released so Outlook resources are not leaked.

Right now the loop over the MailEntry collection declares mailItem inside the try block and fills it from Session.GetItemFromID cast to MailItem. If anything after that throws, such as VerifyDestinationPathForANewFile or the save-and-open steps, the catch only logs "Opening mail for view failed." The catch cannot reach the local, so the COM reference is never released. I move the declaration above the try, initialised to null, so the catch can see it. There I call ComHelper.FinalRelease on it when it is non-null. The null check covers a failure in GetItemFromID itself, and also a cast that yields null for a non-mail item.

I am changing only the error path. The success path probably already releases the item or hands it off, and that still needs a look before adding a finally block, since a release there could double-release or break an item still in use. A test should force an exception after the lookup and check that FinalRelease is called once. It should also check that a null mailItem skips the release without error.